After the paid fortune-cat knocks run past the end of the price table, the panel is meant to keep reusing the last price. Instead, both the cost label and the gem confirmation dialog show the second-to-last price. Players then see a gem cost that does not match the price meant to apply to further knocks. Both places should show the table's final price.

The panel works out k as Data.activity.actCat.num - maxCount + 1. The comment says the first paid knock uses index 1, so the price table is read with keys starting at 1, not 0. The lookup Cache.ActNekoPriceList[k] is followed by ??, which suggests the indexer returns null for a missing key rather than throwing. That makes it probably a keyed lookup whose keys run from 1 to Count. The fallback uses Count - 1, which under that numbering is the next-to-last entry, not the last. So once num goes past the table, the label text and the DiamondsDialog text both take itemBase.num from the wrong row.

The fix is to fall back to the entry at Count in both places. The expression appears twice, in the label refresh and in the click handler that opens the dialog, and both need the same change or they will disagree. Before relying on this, I still need to check how ActNekoPriceList is built and that its keys really are 1..Count. I have not looked at an empty table, where the fallback would also be null. A test should use a table of a few prices, push num past the end, and check that the free text and the dialog both show the last row's amount. It should also check that an in-range knock still shows its own row.